When a draw in the shop or the time-limited awesome hero activity pops the whole-equipment-or-retinue box mid-reveal, closing the box leaves the remaining reward cards unrevealed. The wanted outcome is that closing it makes the rest of the cards fly in, and that the tests cover this.

Right now the close handler on GetEntireEquipOrRetinuePanel only hides itself and calls Show(4) on theFxHideFlagManager. The draw animation in the shop or the activity probably pauses while the box is up, and nothing tells it to carry on. So after the player closes the box, the later cards never appear. I'll have the close handler resume the animation on whichever reward root is active. For the shop that is GoOnAnimation on theShopPanel. For the activity it is GoOnAnimation on theDrawCardRewardRoot of theTimeLimitAwesomeHeroActivity. Both panels load only when they are first used, so each needs a null check. I also gate on activeInHierarchy so that a box opened somewhere else doesn't kick off a stale animation.

The two tests in ShopActivityJobTests already close the box and then clear server.Received. I want them to also wait, for up to 600 frames, until shopRewardItems[10] is active on the matching root. That pins down that the later cards really fly in after the close. It also keeps the rest of each test from running while the animation is still going.